Saving a brand-new GST cost centre does nothing: its rate, code and description never reach the database, and the object keeps id 0. A saved new GST cost centre should be stored and re-readable by its id, without disturbing existing records.

Right now CreateGSTCostCentre has an empty body, so a fresh GSTCostCentre built with the parameterless constructor never gets inserted when saved. The constructor also sets lngGSTId to 0 and does not mark the object as new. Save probably decides between create and update using newRecord, so a new object probably takes the update path, or no path at all, and nothing is written. I set newRecord to true in the parameterless constructor. In CreateGSTCostCentre I run a parameterised INSERT into tblGSTCostCentre for GST_RATE, GST_CODE and GST_DESC. I keep the id that insertQuery returns in lngGSTId, then clear newRecord so a later Save updates the row and does not insert a second one.

Parameters avoid quoting issues in descriptions. A null code or description is passed as an empty string to match the constructor's defaults. A test should save a new record, reload it by GSTId, and check the rate, code and description. It should also confirm that the existing record 1 keeps its rate of 10.